When someone types text such as "tysiąc" into a numeric field in the communication settings and clicks OK, the save should be refused. The settings tab should stay open and an error icon should appear next to that field. The stored settings must stay unchanged, rather than the bad value being mishandled or the save going ahead.

Today the save path calls commitBinding(this) and then returns _element.ZapiszDane() no matter what. commitBinding walks the control's DataBindings and calls binding.WriteValue() for each changed value binding, then recurses into child controls. When a value can't be converted to the property's type, WriteValue probably throws a FormatException, InvalidCastException or OverflowException. Nothing catches it, so the user gets an exception instead of feedback attached to the field. I want commitBinding to return bool. It should catch only those three conversion exceptions and call _uiErrorProvider.SetError on the offending control with "Niepoprawna wartość". It should keep going over the remaining bindings and children so every bad field gets marked, and combine the child results with &=. The caller then short-circuits, running commitBinding(this) && _element.ZapiszDane().

I catch narrowly because other exceptions are real bugs and should still surface. The test opens a KomSerwSettings tab and puts text into _uiChunkSize, then clicks uiOKButton. It should assert that the tab is still selected, that the icon text is right, and that a fresh KomSerwSettings still reports ChunkSize "1000".